In our export test class, the test that checks the 1415 Word export refusing an Id that is not letters only, and giving no file for a year without general information, sits in the middle of the class. It selects "Export New Private Limited" with the 20162017 year, which probably leaves shared state that the export tests after it then run against. Those later tests should see the state they expect, so this check should run after all the other export tests. Its steps and assertions must stay exactly as they are.

The test J45_Sy1415_Checks_AnIdNotOfLettersHasNoRights_AYearWithoutGeneralInformationGivesNoFile logs in and calls Select with "Export New Private Limited", "CI", "20162017", "2". It then opens frmSYExportDocx1415.aspx with Id=WBS1 and expects to land on /Forms/Decode.aspx. Next it opens "Export Word (Balance Sheet)" from the menu and expects Button1 to be disabled. It expects hfValue to be empty after btnWordExport, and it expects Button1 to leave it on the same page. Right now it sits just before J45_SyBefore1415_TheBalanceSheetInWord_TheProfitAndLossInPdf and the other tests that follow it in the class.

Each test starts its own browser through Flow.LoggedIn(). The selection made by Select, though, probably lives on the server side for the user and not only in that browser session. If so, a year with no general information stays selected when the following tests start. Any test that assumes a year with data, or relies on an earlier test's selection, could then see a disabled download or an empty hfValue. I still need to look at how Select stores its choice to be sure.

The least intrusive fix is to move this test to the end of the class, after the test that checks "Date of start of reporting period" and the missing "Employee cost" in the PDF text. That keeps its body exactly the same and leaves every other test unchanged. Moving it only has an effect if tests in this class run in the order they are declared. I should check whether the project sets a test orderer, because xUnit does not promise declaration order by default. A stronger fix would be to have each test reset the selection, or to have this test put back a year with data when it finishes. Both touch shared helpers or add steps unrelated to what this test checks, so I am choosing the move.

No other file needs to change. Nothing about the test itself changes: the name, the "Id=WBS1" URL, the Decode.aspx redirect check, the disabled Button1 check and the empty hfValue check all stay as they are. To confirm the move works, I would run the whole class together, not one test at a time. The other tests should pass with this one running last, and this one should still reach Decode.aspx and find no file for the 20162017 year.